The saved-accounts summary lists every other account with its last measure, which is noisy and not what we want. It should list only the accounts that have their own personalised setup, by name, while the current account keeps its measure at the top. Separately, pausing a project's queue or clearing a project's pause skips tasks that could be suspended but are not strictly running, so they carry on when they should stop.

Today the account summary takes every entry in etat.Comptes whose key is not etat.Compte, orders them by RangeeLe descending, and writes each as the key, a separator and FormatMeasure of its Derniere. That floods the text with accounts nobody customised, and the per-line measure is not useful for them. I want to filter with a predicate along the lines of HasPersonalizedSurface and emit just the key. I need to check that this predicate still leaves out the current account, because that account is inserted at the top with its own measure, and a duplicate line would look odd. The ordering by RangeeLe and the null result when nothing is left stay the same.

In the two pause paths, the queue-wide pause and the per-project clearing of PauseLe, the code only suspends tasks for which orchestrateur.IsRunning is true. Tasks in a state the orchestrator can still suspend, probably queued or starting ones, slip through and keep going. Asking orchestrateur.CanSuspend keeps the decision in the orchestrator, instead of rebuilding its state checks here. The suspended count in the queue-wide pause then covers these tasks too. A test should check that a suspendable but not running task is suspended and counted. It should also check that the summary leaves out accounts without personalisation and prints no measure for other accounts.